In OtherMenu's UpdateMode, the local flag that controls whether the mode switch goes ahead is named as if it meant "wait". It actually means the target panel is already active and the switch should proceed. Rename it so the code reads correctly, with no change in behavior.

When currentMode differs from reserveMode, UpdateMode picks the target panel for reserveMode. If that panel is already active, it sets waitFlag to true. Otherwise it activates the panel and leaves the flag false. If the flag is false, the method returns early. Only when the flag is true does it go on to find the panel for currentMode and switch away from it. So "true" means "proceed", and the name waitFlag says the opposite. Anyone reading the early return `if(!waitFlag)return;` has to invert the meaning in their head. The comment about Leader, which returns early because it has no panel, is correct but harder to follow with that name.

I'll rename the variable to actFlag at its declaration, where it is set, and at the check. I'm not inverting the boolean. That would mean flipping both the assignment and the condition, which is more churn and more chance of a slip for no gain. Nothing outside this method uses the local, so nothing else needs to change. Behavior stays identical. Any test should still show that the first UpdateMode call only activates the target panel, and that a later call completes the switch. It should also show that a Leader reserve never becomes currentMode.